Tests switch build-category tabs (INDUSTRY, LAUNCH, POWER) through a special helper that finds the button's label text and clicks its centre. That is needed only because "POWER" also heads the power meter and a plain press would be ambiguous. Tests should be able to press a tab by name with the ordinary "press" step, like any other button, and get the tab.

Today the test helpers carry a Tab method. It searches every Text for one whose text matches the name and that sits under a JuicyButton, moves the mouse to its centre, then clicks and waits two frames. Its doc comment gives the reason: "POWER" also heads the power meter, so a text lookup alone would hit two labels. This file calls Tab in three places. The other test files are also moving to scripted steps, such as drag, down and up in place of HostInput toggling, so the press step is probably being made to prefer a label on a button, or at least to resolve this clash.

I am replacing each Tab call with Game.Do("press NAME", "frames 2"). That keeps the two-frame settle the helper used to give before the asserts on Game.Shows or the placement mode. Tab is being deleted from the helpers file, so these call sites have to change or they will not compile. The POWER tab on the Moon is the case that matters. The assertion that follows, that moon_solar enters Build mode, only passes if the press reaches the tab and not the meter heading. It still needs checking that press resolves that clash.